Notification views leak their progress subtext and pin text elements. These are never disposed when the view is torn down, while the other child elements are. Separately, when a thumbnail image path is set on an existing notification, the rich layout can stay hidden, so the image never appears. Both should behave correctly.

The teardown method already unparents and disposes ProgressBar and Timestamp, then nulls the fields. ProgressSubText and PinText are skipped, so they probably stay attached and hold native resources after the notification goes away. I'll give them the same null check, UnparentAndDispose and null reset, placed next to the progress bar cleanup. Clearing the fields also matters if the method runs twice. It would still be worth checking whether anything else creates these two elements and expects them to outlive teardown.

In the thumbnail path, the else branch just updates Thumbnail.ResourceUrl. If richLayout was hidden earlier, the new image is set but stays invisible. So after setting the URL I'll show richLayout when it exists and its Visibility is false. The null guard covers cases where the layout was never built. Tests should check that both elements are disposed on teardown, and that updating the image on a hidden layout makes it visible.